CompositionOverride gives back null when a composition has no text layers. AEWidgetPlayer's text lookups expect a list and trip over the null. Such compositions, for example blank ones standing for missing art, should give an empty list so those lookups keep working.

Today CompositionOverride asks DraveBex.Parser.FindLayerByType for the composition's text layers and returns null straight away when the count is zero. Its doc comment even warns about this. AEWidgetPlayer's text lookups probably iterate or index the result without a null check, so a composition with no text layers breaks them. That matters more now that a file set with missing art hands out a blank composition, and such a composition has no text layers. I could add null guards in every caller, but the player's lookups are written against a list, and an empty list is the natural "nothing found" answer. So I'll return an empty list at the source and update the doc comment to match.

Skipping the layers that LayerOverride rejects stays as it is. A composition whose text layers are all rejected already ends up with an empty list, so the two cases now agree. Any caller that tests for null should still get a look, because that check becomes dead. A test should pin down that a composition without text layers yields a non-null list with zero entries.